The widget that loads an icon library looks for the project's "<id>_*.icl" files in a DWIN_SET folder. The compile and the rest of the tooling now use a FENTAVIO_SET folder. So the widget finds nothing, and icons don't show for projects laid out the current way.

Right now the lookup takes the current project path from GlobalParameters. It joins that path with "DWIN_SET" and returns early if the folder is missing. Otherwise it takes the first file matching "{picid}_*.icl". Other parts of the project now treat FENTAVIO_SET as the device-file folder. The compile copies allocated fonts there and writes device files there, so a project built with the current tooling has no DWIN_SET folder. The early return then silently skips loading the library.

The fix is to point the Path.Combine at "FENTAVIO_SET" and update the comment to match. I'm keeping the local name dwinSetPath, since renaming it adds noise. I'm not adding a fallback to the old folder name. The rest of the tooling appears to have switched outright, and a second lookup would hide mismatches. Still, other hard-coded "DWIN_SET" strings elsewhere probably need a look. A test should create FENTAVIO_SET containing "<id>_x.icl" and check that the library is found. It should also check that a project without that folder still returns without error.